This business class still refers to field element names through constants spread over many filter classes, such as the logical, version and language component filters. Other business classes are being moved onto one shared set of field-name constants, and this one should follow so that each field name has a single source. The file also carries a long list of imports it no longer uses, and some names are ambiguous. After the cleanup it should compile without ambiguity and behave exactly as it does now: the same filter parsing, the same validation fields, the same metadata population.

Right now this class takes its field element names from several places. AddValidationFields uses ComponentLogicalFilter.FSTATUS, FISHSTATUSTYPE, CHECKED_OUT and FISHCHECKEDOUTBY. The filter-parsing switch matches on ComponentVersionObjectFilter.VERSION and FISHBRANCHNR, and on ComponentLanguageFilter.DOC_LANGUAGE, FRESOLUTION and FISHSTATUSTYPE. The language-level update looks up DOC_LANGUAGE through ishFields.TryGetValue. The other business classes, including PublicationOutput, the baseline class and TranslationJob, are moving to the shared names namespace at the same time. Leaving this file on the filter-class constants would keep two sources of truth for the same strings.

My plan is to import Dalvovia.Utilities.Names and use its field-name constants everywhere this file names a field. The mappings are Status, StatusType, CheckedOut, CheckedOutBy, Version, BranchNumber, ObjectLanguage and Resolution. The switch in the filter parser decides the most. Its case labels must be compile-time constants, so the new names have to be const strings, and each one must hold exactly the same value as the constant it replaces. The switch compares against filterFieldValue.FieldDefinition.Element, so a value that differs even slightly would quietly stop version, branch, language, resolution or status-type filters from being picked up. All five labels also have to stay distinct, or the switch will not compile. DOC_LANGUAGE becoming ObjectLanguage is the rename I most want to confirm by value, because it also drives the TryGetValue lookup at ISHLevel.Language that protects the replace-all language handling.

I could instead add aliases to the old filter constants, or leave the filter classes as the public path. I am not doing that. The other files are dropping those paths, and aliases would just add a third name for every field. A direct switch to the shared constants keeps this file consistent with the rest of the migration.

The new import can cause name clashes. I expect Revision to become ambiguous, so I alias it to the component-objects Revision. I alias Enumerations to the configuration enumerations, the same way the sibling files do. The VersionNumber alias and the static import of LanguageObjectHelper are probably unneeded now, and I want the compiler to confirm that. I am also removing the imports nothing uses any more, including the EDT, preview-input, properties, XML schema, validation, object-types and condition-filter namespaces. Dropping `this.` before GetCardTypes is cosmetic.

Each FieldSetFactory.Generate call gets an explicit third argument of false. I have not settled exactly what that parameter controls, so I still need to read its signature. Passing false at every call site means these calls should not depend on whatever the factory chooses as a default, and false probably matches how they behave today. That needs checking before I rely on it. I am also giving GetMetadata defaults of false for includeActions and null for ishParentFolder, so callers that need neither can leave them out. Existing callers that pass both are unaffected.

Tests should check that filter parsing still extracts the version, branch number, language and resolution for both the Equal and None operators, and that it still captures the status type. They should check that AddValidationFields adds the four status-related fields for every logical card type. The language-level checkout path still needs to detect a language missing from the doc-language field. The metadata filled after checkout should match what came back before the rename.